When I filter MDF-e manifests by date range, anything issued on the final date after midnight is left out. A final date of 10/05 skips a manifest issued on 10/05 at 14:00. Users expect the final date to count as a whole day.

The Filtro predicate keeps a fiscal_mdfe when its codi_empresa matches the logged-in company and ide_dEmi falls between DataInicial and DataFinal, both inclusive. ide_dEmi carries a time of day, and DataFinal is probably a pure date at midnight. That makes the upper bound effectively the start of the final day, so same-day manifests with any later time fail the check. The doc comment even describes this behaviour.

I plan to compare ide_dEmi with a strict less-than against DataFinal.Date.AddDays(1). I prefer that to setting DataFinal to 23:59:59, which would miss sub-second times. Taking .Date also works if DataFinal ever arrives with a time part. The lower bound stays as it is, since midnight of the start date already includes that whole day. The doc comment has to be rewritten to match. Tests should check that a manifest at 14:00 on the final date is included, one at 00:00 the next day is excluded, and one from another company is still filtered out.